Two HTML body handling bugs in the campaign processor. Ads are inserted by locating the closing body tag, but mixed-case tags like "</Body>" aren't found, so the ad insertion gives up. Signing a message whose body has no closing body tag at all throws instead of leaving the message alone. Both should be handled gracefully: mixed-case tags should work, and bodies without a closing tag should simply go unsigned.

GetChangedBody looks for the closing tag with LastIndexOf("</BODY") and then falls back to LastIndexOf("</body"). Both searches are case-sensitive, so "</Body>" in a body like "<html><Body>Hi</Body></html>" yields -1. The code then reaches the "not found" branch, and the ad placement never happens. I'll make the fallback search case-insensitive with StringComparison.InvariantCultureIgnoreCase. The upper-case first search stays as it is. ProcessSignature already lowercases the body before calling IndexOf("</body>"), so case isn't the problem there. The problem is that -1 flows straight into Insert, which throws, as the existing comment admits.

In ProcessSignature I'll check for -1 right after the search. If the tag is missing, I'll write a warning to the event log, like GetChangedBody does, and return false without touching msg.Body. That rules out both the exception and a signature tacked onto the end of the body. The tests should cover two things. First, a mixed-case body gets the ad inserted between the original tags. Second, a plain "Hello Bob" body makes ProcessMessage return false and leaves the body unchanged. I still need to check that ProcessMessage passes ProcessSignature's false through.